In the headless player, a deployed resource's inspector panel cannot show its Work Zone field. The inspector has no searchable dropdown field template to build it from. The field should list the project's work zones, and picking one should set the task assignment's zone and send it to the server.

The inspector's field set is built from prefabs: input metres, image, video, picker data, animation, then the collapsible header, whose child rows are copies of those same templates. A searchable dropdown field, such as a resource deployment's work zone, has no template among them, so that field cannot appear. I'll add a SearchableDropdownFieldView prefab, wiring its DropdownField to the SearchableDropdown under "Dropdown" and its private _listView to a list of SearchableDropdownItem rows under "List". I wire these in the template itself rather than expecting them to be resolved at runtime. The field sits under a closed Zones header, so a copy gets its options before it wakes. I fill placeholders over the hierarchy a few passes so nested parts get filled too.

There is an edge case: options may be null when the resource isn't in the active task. I'll make SearchableDropdown treat a null values argument as empty instead of throwing. A test should open the Zones header and check that AllValues are the project's polygon zones. It should then click the second row and confirm the assignment's WorkZoneGUID is set and sent in an assign event. Finally, it should check that in the other task the field is empty and disabled.